Game tuning numbers are hard-coded as bare literals across many scripts: the boss level interval of 20, the six beaten bosses needed to prestige, tutorial step numbers, and similar. The same value is repeated in several places, so changing one means hunting down every copy, and a missed copy leaves the gameplay logic and the UI out of sync. Each value should be defined once and shared everywhere it is used.

In BossRunner, Initialize checks whether the starting level is a multiple of 20 to give it a normal boss. The next-boss stream rounds the current level up to the next multiple of 20. The boss-beaten handler keeps at most 6 avatars in PrestigeBosses. These same 20 and 6 also show up in the timeline building in LevelManager and in the prestige UI in FametubeManager, which compares the count against 6 and divides by 6f. If someone retunes one of these copies and not the others, things drift apart: the slider could show 6 as the goal while bosses stop being recorded at a different count. So I'm replacing the literals with shared constants in GameSettings, BOSS_LEVEL_INTERVAL and PRESTIGE_BOSS_REQ, and doing the same for the other repeated numbers in the related files.

I'm going with named constants rather than values on the injected settings object. The constants are used in stream lambdas and in static-like places, and they aren't meant to be tuned per instance. With the values as they are now, behavior shouldn't change at all. Level 37 should still map to 40, level 40 should map to 60, and the cap should still be reached at 6. A test should pin those mappings and the cap. The comments that still say "20" probably need a look too.